When the login flow hits a required consent, the app currently answers it with empty data because nothing asks the player. The login then continues as if the player had accepted. Only the player should answer a required consent. Until the game can actually ask them, the login should stop at that point instead of answering on their behalf.

Today the Autofac registration builds `UserInfoProvider` with a delegate that takes the first-time flag, the consent and the cancellation token. It returns a completed task holding an empty dictionary. Whatever code consumes `IUserInfoProvider` during login therefore sees a successful answer with no data for every required consent. The flow goes on without the player ever being asked. The comment on that registration states this behaviour outright, as a placeholder until the game can ask.

I want the delegate to fail instead: a `Task.FromException` carrying an `InvalidOperationException` that says the consent needs the player's answer. The login should then stop where the consent is required. An exception fits better than returning null or a dictionary with some sentinel key. The consumer, probably `UserConsentManager` or the validator, might treat null or odd data as yet another answer. A faulted task cannot be mistaken for consent. This also leaves the `System.Threading` and `UserService.Login.Consents.Models` usings unused here, so I drop them.

I still need to look at how callers surface a faulted task, to check that it ends the login cleanly rather than being swallowed or retried. A test should resolve `IUserInfoProvider` and assert that calling it faults with `InvalidOperationException`. A second test should check that a login hitting a required consent does not complete.